When completing an island fails, the command's follow-up steps still run: game data updates, the new island is adjusted to and the travel sequence starts as if things succeeded, and the failure handler may fire more than once. Any failure should stop the sequence and report once.

The request chain from CkmClient.CompleteIslandRequest has three Catch(DoneFail) calls spread between its Then steps, and Done(DoneSuccess) ends it. With this promise style, a Catch probably handles the rejection and hands back a resolved promise. So after a failure, DoneFail runs and then the next Then steps run anyway: UpdateGameData, AdjustToNewIsland, BeginGoToNextIslandSequence and so on, likely on missing or default data. A later failure can call DoneFail again, and DoneSuccess can even run after the command has already failed.

I'll remove the interim catches and pass DoneFail as the rejection handler to Done. A rejection at any step then skips everything after it and reaches DoneFail exactly once. DoneFail already works as a Catch handler, so it probably fits Done's rejection parameter without change. I still need to check whether errors thrown inside DoneSuccess itself reach DoneFail, since they come after the point where the failure is handled. Tests should make CompleteIslandRequest reject, and separately a middle step such as UpdateBetWheelsData, then assert that DoneFail runs once and that no later step or DoneSuccess runs.